The remote config key readers return nothing useful. The string reader gives null for every key, and the int, long and double readers always give zero, so game settings such as intervals ignore both the static table and any remote overrides. Each reader should return the configured value, and a missing or unparsable value should read as the type's default.

Right now every extension in StringExtension is a stub. RemoteConfigToString returns null, and the numeric readers return default(T) no matter what the key holds. That makes a key like IS_INTERVAL read as 0 instead of its table value, and an editor override to "45" has no effect either. The string reader should delegate to Sd_RemoteConfig.Instance.GetValue(key), which probably merges the static rows with remote updates. The numeric readers then build on the string reader, so there is a single lookup path. I parse with TryParse and fall back to the default on failure. That covers null for unknown keys and empty or malformed values without throwing. I use InvariantCulture, because otherwise "0.25" would misparse on comma-decimal devices. int and long get NumberStyles.Integer and double gets NumberStyles.Float. RemoteConfigToFloat sits outside these edits, but the tests expect it to read 0.25, so it still needs a look to make sure it follows the same rule.

The tests should pin down several things. The table value comes through (30), then the override comes through (45). A long beyond the int range parses ("Big"). Float and double both parse "0.25". Unknown keys give null and zeros. A key whose value does not parse, like SPEED_PL, gives 0.